The configurator keeps its own copies of native declarations that the shared interop library already provides, and they drift apart. The configurator should use the shared library's file, registry and computer-name functions, while its shell file operations keep working exactly as now: silent, no confirmations, and failing on either an error code or a partial abort.

Right now both shell file operations in this class call SafeNativeMethods.SHFileOperation. The flags are FOF_NOCONFIRMMKDIR, FOF_NOCONFIRMATION and FOF_NOERRORUI. Afterwards each call treats a nonzero hr or fAnyOperationsAborted as a failure and builds the message with ConvertErrorToMessage. I am making the shared assembly's internals visible to Daldalio.Adaxes.Web.UI.Configuration. Once I do, the name SafeNativeMethods probably becomes ambiguous inside this Interop namespace, or it resolves to the wrong class. SHFileOperation also changes the file system, so by the usual convention it belongs with the unsafe declarations anyway. I am pointing both calls at UnsafeNativeMethods.SHFileOperation instead of renaming the shared class, because the migration wizard already calls the shared SafeNativeMethods under that name.

The flags, the hr check, the abort check and the message conversion stay as they are. I still need to make sure that an UnsafeNativeMethods declaration exists here with the same SHFILEOPSTRUCT marshalling. I also need to update the other configurator call sites for registry and computer-name functions. A test should pin down that an operation aborted part-way with a zero return still counts as a failure, and that a nonzero hr still produces the converted message.